When a user's session times out, the cleanup never takes effect. The user stays marked as logged in and listed as online, and no "超时退出" (timeout logout) entry is written to the operation log. Expired sessions should clear that state and record the timeout.

This block probably runs from the session-end handler, going by the comment about the session being destroyed. At that point there is no current request. HttpContext.Current is most likely null, so reading HttpContext.Current.Session["UserID"] throws. Even if it didn't, Request.UserHostAddress would fail for the same reason. The empty catch swallows the error. That is why Login.UserUnLogin, MainUIUtil.DeleteOnLineInfo and the log write silently never happen.

I'll read the user ID through the handler's own Session property, which is still usable while the session is torn down. For the address I'll pass string.Empty, because no client request exists to take one from. Carrying the IP in the session from login would be an alternative, but it needs changes elsewhere and isn't required here. The null check on the user ID stays as it is, so anonymous sessions still skip the cleanup. A test should let a logged-in session expire and check three things: the user is marked unlogged, the user's online record is gone, and a log entry "超时退出" exists with an empty address and "0".